When the caption plus the error suffix is too long for the column, the caption is cut by the wrong amount. The result ends up shorter than the column allows, and some lengths crash. The combined text should fill the column limit exactly.

When `maximumLength` is set, the code shortens `captionIsnFcForm` so that the caption plus `Resources.Error` fits. It keeps `maximumLength - overflow` characters of the caption, where the overflow is `captionErrorIsnFc.Length - maximumLength`. That count is based on the limit, not on the caption. With max 30 and a combined length of 34, it keeps 26 caption characters. But the caption alone is already shorter than 34, so the rebuilt string falls short of 30 by roughly the overflow again. The Substring also throws once the overflow exceeds the limit.

I'll base the cut on the caption's own length and keep `captionIsnFcForm.Length - overflow` characters. The rebuilt "{0} {1}" string then loses exactly the overflow and lands on `maximumLength`. The Substring still throws if the overflow is larger than the caption, and I'll keep the comment saying so. That case is worth a separate look. A test should use a caption whose combined length is over the limit and assert that the final `captionErrorIsnFc.Length` equals `maximumLength`.